The converter only works when the input path uses backslashes. Run on a system whose path separator is "/", it cannot find the "adpmap-" marker, so it takes the wrong unit address and uses the whole path as the file name in the comment and output name. The output location is also built with a hard-coded backslash. Separately, reading a .vsf back fails when ScriptContent is not the last element: the elements after it are lost. The tool should work on any platform, and reading a .vsf should keep every field.

Today the unit address comes from the two characters after the last occurrence of "\adpmap-" in args[0]. The file name is whatever follows the last "\". The output path joins AppDomain.CurrentDomain.BaseDirectory, "\\" and the file name. On a system that uses "/" as the separator, LastIndexOf returns -1. The address then becomes characters 7 and 8 of the path, and filename becomes the full path, which ends up in the VCDScripterFile comment and in the output name. I could rewrite this with Path.GetFileName, but the smallest fix is to use Path.DirectorySeparatorChar where the backslash is now. The separator is a single character, so the +8 offset still covers separator plus "adpmap-". I only need to reword the comment explaining the 8.

The second problem is in the ScriptContent IXmlSerializable.ReadXml. It calls reader.ReadString(). That returns the text but leaves the reader on the closing tag instead of moving past it. The serializer probably then gets the wrong position for the sibling elements, so Author, DateTime, Comment and Hash after ScriptContent come back wrong or empty. ReadElementContentAsString reads the text, CDATA included, and consumes the end tag, so the reader ends up after the element as the serializer expects.

Tests should call the entry point with a real temp-folder path on the current OS. They should check that the script contains OpenUnit("17") and that the comment names only the bare file. A missing argument, a file without the adpmap prefix, and a malformed header should all be refused without writing a .vsf. Finally, a .vsf with ScriptContent first should read back its text and still give Author.